The cloud snapshot has two errors. In the receivables aging export, each customer shows the latest sale date, but aging needs the earliest due date of that customer's outstanding items. In the monthly results for a fiscal year that crosses a calendar year, months after the year boundary are labelled with the start year. Both make the published figures misleading.

The receivables query groups rows by customer (or client name) and sums `Reste`. Its fourth column is `MAX(c.DateVente)`, which is the most recent sale date. The inner subquery already computes `DateEcheance` per sale, falling back to `DateVente` plus 30 days when there is none, so that column is available to the outer select. For aging, the meaningful date is the oldest due date among the outstanding items, so I switch the fourth column to `MIN(c.DateEcheance)`. I don't want `MIN(DateVente)`, because that would ignore explicit payment terms. I should check how the consumer of this column reads it. It probably feeds an overdue or days-late figure, and with this change that figure now means "earliest due" instead of "last sale".

In the fiscal-year body, the month label is built as `fy.DateDebut.Year` followed by `m.Mois`. For a year starting in, say, July, a month number below the start month belongs to the following calendar year. I use `Mois < DateDebut.Month` to add one to the year. This assumes a fiscal year spans at most twelve months. A longer first fiscal year, where the same month number appears twice, would still be ambiguous, and I can't resolve that from `Mois` alone. A test should cover a July–June year and check that January is labelled with the next year, and it should check that a calendar-year fiscal year keeps the same year for every month.